Several test comments still point to internal planning labels such as "Job 3", "Job 13" and "Issue 5", and one says walking is "job 4's". Readers outside the plan cannot use these labels. The comments should describe each test on its own terms, and where they refer to other coverage they should name the test class that holds it.

The comment above the world loading test in WorldTests opens with "Job 3:". The comment beside the spawn position says walking is "job 4's". Both labels come from a work breakdown that a reader of the test suite has no access to. What the comments actually describe is enough without the label: the loading screen counting chunks down, chunks coming from the data, and far chunks being pooled into Saves/Chunks and read back. I drop the prefix and keep the description as it is.

For the spawn line, deleting the reference outright would lose the hint that walking is left out here on purpose. So I point it at PlayerTests, where walking is probably covered, and that is worth a quick check. The same cleanup applies to the "Job 13"/"Job 14" comments in SettingsTests and the "Issue 5" header in the world data tests. Nothing changes behaviour, so no new test is needed. The existing tests should simply still build and pass.